The engine and database service classes mix styles and are mostly undocumented. Public methods carry no XML documentation, so callers get no IntelliSense help on what a method returns, when it gives null, or which exceptions it raises. The classes also use primary constructors, expression-bodied members and one-line `if` statements without braces, which the rest of the codebase avoids. I want these classes brought in line with the usual conventions and every public member documented accurately, without changing any behaviour. They are shared by several callers and are hard to read and safely change as they are.

Today QueueEntryManager is declared with a primary constructor. It takes the DbContext options, the configuration and `IOptions<ImageTokenOptions>`, passes the first two to ApplicationDbService, and captures `imageTokenOptions` implicitly, so GetImageToken reaches into a constructor parameter. `InQueue` is a one-line ternary: `null` or `"orphan"` selects entries with no QueueID, and anything else filters on that ID. CancelAllEntries narrows the query to Queued or Error entries when the queue is not `"orphan"`, using an `if` without braces. GetImageToken is expression-bodied and builds a dictionary holding the entry and queue IDs. The few comments that exist are plain `//` lines, so tooling cannot surface them.

Nothing here is broken, but the class doesn't match the project's style, and neither do its siblings. Captured primary-constructor parameters are not readonly and do not look like fields. Braceless `if`s and long expression bodies are easy to misread when someone edits them later. Callers of ListQueueEntries, ManageQueueEntry and GetQueueEntry have to open the source to learn the ordering, the null results and the exceptions.

I will write an explicit constructor that forwards `options` and `configuration` to the base and stores `imageTokenOptions` in a private readonly field. One alternative is to keep the primary constructor and initialise a readonly field from the parameter. That would still leave two spellings of one value and still break the convention, so I won't do it. The constructor signature stays the same, so DI registration does not change. `InQueue` becomes an if/return pair with the same two branches. GetImageToken gets a block body returning the same token. The `if` in CancelAllEntries gets braces. Each public method gets a `<summary>`, and the existing `//` comments on public methods become summaries.

The documentation has to be true, so I must read the bodies before writing it. For ListQueueEntries I need to confirm three things: the order is newest first, the status match ignores case, and the search covers the patient, study and AE title fields, with the total count taken over all pages. For ManageQueueEntry I need to confirm it really throws KeyNotFoundException for a missing entry or target queue, and ArgumentException for an unknown action. The orphan special cases must survive exactly. CancelAllEntries on `"orphan"` deletes every unassigned entry regardless of status. GetQueueEntry accepts null as the orphan selector.

The same treatment goes to the other classes: DCMQEngine and its queueDefinitionManager field, RoutingRuleManager, QueueDefinitionManager, ApplicationDbContext, and the ApplicationDbService base, which will keep `options` and `configuration` in readonly fields and build contexts in `Db()`. Braces go on their single-line `if`s and `foreach` bodies, and the IDCMQEngine members get summaries that agree with the implementations. Because `Db()` still creates a fresh ApplicationDbContext on each call, the short-lived-context pattern behind the singleton services is preserved. The summary on the base class says so.

This is a behaviour-preserving refactor, so the existing tests should pass untouched. Tests worth having, if they are missing: `InQueue`-based queries return only unassigned entries for `null` and `"orphan"`, and only that queue's entries for a real ID. CancelAllEntries on a queue removes only Queued and Error entries, while on `"orphan"` it removes every unassigned entry, and it returns the count. GetQueueEntry returns null for an ID in another queue. GetImageToken issues a token carrying both the entry ID and the queue ID claims.